The DataGridView extension helpers carry single-use locals that add noise without adding meaning. AutoFill and AutoInc copy the selected-cell count into a variable and test it only once. The dictionary export builds each row's dictionary in a temporary before adding it. The dictionary import keeps a column-index variable that is declared outside the loop and overwritten each time. FromXML stores the file text only to pass it on. I want these methods easier to read, with exactly the same behaviour, as part of a wider tidy-up of redundant temporaries across the library.

Each of these temporaries is assigned once and read once, or in the import case assigned and read straight after. AutoFill and AutoInc put dgv.SelectedCells.Count into selCount and then only compare it with zero. The bounding-rectangle loop that follows builds from the selected cells themselves, not from selCount. The export loop creates dicRow from RowToDictionary(row.Index, keyIsToolTip, skipEmpty, false) and adds it under row.Index. The import loop declares idx = 0 before the loops, sets it to column.Index when a header or tooltip matches, and uses it right away to index dgv. FromXML reads the file with FileIO.ReadAsString1252 into xmlText and passes that straight to XmlIO.GetXmlDocumentFromString.

My plan is to inline each expression at its single use and delete the declaration. I'm choosing plain inlining over renaming the locals, which is what I'm doing in the other files where a variable is read more than once, because none of these carry any information worth naming. Moving idx inside the loop would keep a variable that no longer does anything. Order of evaluation stays the same. The selected-cell count is still read once before the branch. RowToDictionary is still called before Add. The file is still read before parsing, so a missing file or malformed XML fails at the same point. I have to check that idx is used nowhere else in the import method after the loop. Since it is declared at method scope, a later read would break once I drop it, and the compiler will tell me. The same check applies to selCount further down AutoFill and AutoInc.

There is nothing new to test, but the existing behaviour is worth pinning down. AutoFill and AutoInc should leave the grid untouched when nothing is selected. Exporting and reimporting a grid should round-trip its values by header or tooltip, and keys without a matching column should be dropped. FromXML should fill the same rows from a sample file as it does now.